When a folder is added to the format converter with "include subfolders" ticked, only files in the folder's top level get converted. Files in subfolders are skipped, even though they appear in the tree. Checked files at every depth should be converted, and the subfolder structure should be kept in the output.

GetConvertFormatFiles walks only treeDirs.Nodes, the top-level nodes. For each checked node it collects files and gives each one SrcRootpath from its folder's RootPath. Subfolder nodes sit under node.Nodes and are never visited, so their files never reach the converter. The smallest fix is recursion. I give the method an optional TreeNodeCollection parameter that defaults to null and falls back to treeDirs.Nodes, and for every node I add the results of a call on node.Nodes. Callers keep calling it with no arguments.

The recursion has to run whether or not the parent is checked. A user can uncheck a parent and still check a child, and that child's files should be converted. SrcRootpath still comes from RootPath, which is probably the added root folder even for child nodes; that needs checking, because it decides whether the output lands under sub. A test should add a folder holding one.xls and sub/two.xls, then assert that out/one.xlsx and out/sub/two.xlsx both exist.